When the machine has no network, the connection checker's host lookup throws, and the check dies without ever reporting. The no-internet warning then never appears. The checker should keep checking on its schedule and report unavailable when the lookup fails, so the fullscreen warning shows.

The checker coroutine calls GetHostByName("google.ch") with no guard. Offline, name resolution throws a SocketException. That ends the coroutine before the ping, before isNetworkAvailable is set, and before OnNetworkStatusChanged fires. Listeners such as the no-internet warning hear nothing, and later checks probably stop as well. I'll catch the SocketException and leave ip null. A null ip means no Ping is built and the timeout wait is skipped. The result is then ping != null && ping.isDone, which reads as unavailable. I prefer this to wrapping the whole coroutine in a try, because a yield can't sit inside a try with a catch. It also keeps the isEnabled gate and the reporting path as they are.

The test should work on either kind of machine. It resolves the host itself to learn what to expect. It enables the warning display and the checker, then runs the harness for 12 seconds. It asserts at least two reports, since the check runs every five seconds. Every report and InternetAvailable should match that expectation, and PnlFullscreenPopup should be active exactly when the host is unreachable.